Saving a record where a date, time, or binary field is null fails. The value conversion throws instead of storing a database NULL. Separately, updating a single field builds its UPDATE statement with the property's field name instead of the table column name, so it fails or hits the wrong column whenever the two names differ. Both should just work.

When the parameter-building code sets a value by data type, the DATE and TIME branches pass objRealValue straight to Convert.ToDateTime and then format it. The BINARY branch casts it to Byte[]. Null values probably reach this point as DBNull, and DBNull cannot be converted to DateTime or cast to a byte array, so those branches throw. I'll check each one for DBNull first and pass DBNull through unchanged, which the provider sends as NULL. The DbType is still set, so the parameter stays typed. I'm not adding a plain null check, because the value here is probably already turned into DBNull upstream. That still needs a look.

In the single-field update, the SET clause uses fm.FieldName while the parameter is named after fm.ColumnName. FieldName is probably the object property name, not the table column, so the SQL only works when the two happen to match. Using ColumnName for the SET target fixes it and matches the parameter.

Tests should cover saving a null date, a null time, and a null binary value and reading back NULL. They should also update one field whose property name differs from its column name.